Closing a document tab in the docking UI is unreliable. When a user confirms closing a form's tab, the panel that ends up marked closed and emptied is not necessarily the one being closed, so the wrong tab can be affected or the close can fail. The same form then cannot be opened again in a fresh tab. Also, disposing a container adds the dock layout manager to the grid instead of taking it out, which leaves stale layouts behind. The lookup of an open form by UID also fails when the stored ID is null. The wanted result is that the tab being closed is the one that gets cleaned up, its form UID is freed, disposing removes the manager, and the UID lookup copes with a null ID.

In the close handlers, once paraFlag confirms the close, the code reads the BaseControl from _ClosingDocumentPanel, sets _ClosingDocumentPanel.Closed to true, clears its Content, and then nulls the field. The handler, however, is working on objDocPanel. The shared field probably holds whatever panel was stored last. That may be a different panel, or it may already be null if an earlier close cleared it. When it differs, the wrong UID is taken out of _FormCollection and the wrong panel is closed. When it is null, the handler throws. The fix is to use objDocPanel for the content read, for Closed, and for the Content reset. I still null _ClosingDocumentPanel so the field does not keep a reference to a closed panel. The same pattern shows up twice, once in the handler that detaches DockItemClosing on sender and once in the one that uses objDockLayOutManager, so both need the same change. The detach and reattach of dockLayoutManager_DockItemClosing stays as it is, so setting Closed programmatically still does not trigger a second confirmation.

DisposeContainer calls _Container.GrdData.Children.Add, which is clearly the opposite of what a dispose method should do. It should call Remove. Remove is harmless if the manager is not a child of the grid. Add, by contrast, would throw or duplicate if the element already has a parent.

In the UID lookup, vID.Equals(vUID) depends on vID being non-null. Convert.ToString(null) can return null, so I'm switching to the static String.Equals(vID, vUID), which handles null on either side. A cast failure inside the lookup is still reported by the existing catch.

Tests should open two forms, close the one that is not stored in _ClosingDocumentPanel, and check that only its UID leaves _FormCollection and only its panel is closed. They should also check that the same form can then be reopened, that disposing takes the manager out of GrdData.Children, and that the UID lookup does not throw on a control whose UID is null.